The data-access layer's SqlDB methods are moving to pass the error string by reference instead of as an out parameter. Every logic-layer caller, including this shop query and the transactional shop save, must keep building and report database errors through OutParameter as before.

Right now this class calls SqlDB.ExecQuerySql and ExecSQLTran with `out strErr`, then copies strErr into this.OutParameter. With out, the callee must assign the string, and the caller's starting value is ignored. Once those SqlDB methods take the error string by ref, every `out` call site stops compiling. So each call here and across the other logic classes switches to `ref`. I am keeping the calls themselves. Adding overloads that still take out would leave two paths to keep in step.

With ref, C# requires the variable to be definitely assigned before the call. In the save path, strErr is already set to "" just before ExecSQLTran. The query path's declaration still needs a look to confirm it is initialised. A test should pin down three things. A failed transaction still puts the database error into OutParameter and returns false. A successful query still returns true. OutParameter then holds whatever SqlDB leaves in strErr, probably the empty starting value.